Notifications sent through NotificationHelper never reach anyone. SendNotificationAsync finishes immediately and sends nothing. Batch evaluation results that should alert tenant administrators are silently dropped. The method should actually deliver the notification to the given user with the given message, data and severity.

Today SendNotificationAsync only awaits a zero-length Task.Delay. Every caller gets a completed task, and no notification is recorded or delivered. The batch evaluation code is about to loop over tenant admins and call this method for each one, so that path only works if the method publishes for real. The class is looked up by its class name through reflection. That means I keep the name and the exact signature, including the optional messageData and severity defaults. I resolve INotificationPublisher from the static IocManager instead of injecting it through a constructor, because callers create the helper with a plain new NotificationHelper().

I wrap the message in LocalizableMessageNotificationData and copy messageData into its Properties. When messageData is null I use an empty dictionary so nothing throws. I pass severity through and target only the single user by putting that one UserIdentifier in userIds. The doc comment has to change, since it currently says the method sends nothing.

A test through the host should check two things. After a batch notify, each admin gets one notification under the expected name, with Subject and Body in its properties and the mapped severity. A call with null messageData should still publish.